The bill print form does not fit with the rest of the Express client. It sits in a doubled `Express.Express` namespace and declares its result with a `common.m_dbresult` spelling that does not match the model's `m_dbResult` type. The project should build, and the form should open the back end's bill print page as before.

Today this form is declared in namespace `Express.Express`, while the other Express classes, such as the template form and the helpers in `Express.Common`, live under plain `Express`. Inside the doubled namespace, the name `Express` is ambiguous, so lookups are harder to follow. The form's load code also types the result of `CommonFun.webBrowser_openUrl` as `common.m_dbresult`. C# is case sensitive, and elsewhere the result type is spelled `m_dbResult`, so that declaration probably does not resolve. I'll move the form to namespace `Express` and declare the variable as plain `m_dbResult`, the same way the template form declares its result. I also need to confirm that one of the file's usings brings the unqualified `m_dbResult` into scope.

Other code in this file probably still writes `common.`-qualified names. Rather than rewrite each of those, I'll add an alias so that `common` maps to `E.Model.common`. Because it is lowercase, it shouldn't collide with `Express.Common`. Any designer partial class for this form has to move to the same namespace, and any callers that use the old `Express.Express` name need a look. The check is that the project builds and that loading the form still opens `billPrint.aspx?op=client`. When the result's `IsSuccess` is false, the existing failure branch should still run.